Message box calls throughout the client name the same button layouts and icons in different ways, for example mbOK_Cancel, OKCANCEL, OK, Ok or Single, and mbInformation, INFORM or Info. Every caller should use one consistent set of names, so the dialog API is predictable and easy to read.

In the chat callback path of this file, two places build a CMessageBox and call showMsg with CMessageBox.buttontype.mbOK_Cancel and CMessageBox.iconType.mbInformation. Other screens pass OKCANCEL, OK, Ok or Single for buttons and INFORM, Info, ERROR or Error for icons. So the enums in CMessageBox probably hold several aliases for the same thing, and each caller picks a different one. I am settling on OKCancel and OKOnly for buttons, and Information and Error for icons. Information and Error are already in use in several places, and the other two names read plainly.

Here I only rename the enum members at both call sites. The message text, title constant, Close and Dispose calls all stay as they are. The same rename is needed in every other caller, including the conference ShowMessageBox helper. After that, the old members can come out of CMessageBox. A build is the real test: any leftover old name should fail to compile. I should also check that OKCancel still returns OK or Cancel, and that OKOnly still shows a single OK button.